Running the test suite changes the real machine it runs on. The service tests write their own ServerConfig.xml into the program data folder and never put back what was there, so a developer's or tester's real config is lost, or a stray file is left behind when there was none. Log capture is also fragile: some tests hook their own in-memory log and then reset log4net's configuration, which can silently wipe capture that other tests in the shared collection rely on. The suite should leave the config folder exactly as it found it and should have one dependable view of the service log.

Today the ServiceFixture constructor calls WriteConfig, which creates the program data folder and overwrites ServerConfig.xml with a mock-device config. Nothing restores the file afterwards, and Dispose only stops the service and disposes the HttpClient. The start tests probably write the config as well. Logging is set up in three different places. CommandTests configures a static MemoryAppender on the repository of the RaptorServer assembly in a static constructor. TrayTests and the update test each configure the default repository with their own appender and then call LogManager.ResetConfiguration in a finally block. That reset can strip appenders that other tests in the "service" collection still read from, so those tests depend on the order they run in.

I want a small disposable that snapshots the config file's bytes when it is created, or records that there is none, and on Dispose either writes those bytes back or deletes the file. I'll call it KeptConfig and make it public so StartTests can use it too. The fixture holds one as a field. Because field initializers run before the constructor body, the snapshot is taken before WriteConfig changes anything. Byte-for-byte restore is simpler and more exact than parsing the XML and restoring individual elements. The program data directory that WriteConfig may create is left in place, which seems harmless.

For logging, the fixture owns a single MemoryAppender configured once on the RaptorServer assembly's repository. It exposes it as Log, plus a LogText helper that joins the rendered messages. No test resets the configuration any more, so the capture lasts for the fixture's whole lifetime. CommandTests, TrayTests and the update test switch to the fixture's log and drop their local appenders and log4net.Appender imports. The tray and update tests probably emit their messages through the same repository, but that still needs a check.

There are edge cases around failure. xUnit won't call Dispose if the fixture constructor throws, so the constructor body goes in a try/catch that restores the config before rethrowing. In Dispose, stopping the service could throw, so the restore goes in a finally. File.Delete on a missing file doesn't throw, so a test that removed the file itself is fine. A test should confirm that after the fixture or StartTests is disposed, ServerConfig.xml matches its original bytes, or is absent if it was absent before. The log assertions should pass no matter which order the tests run in.